Many test classes reach a tk2dSprite by finding a named GameObject and then getting its component, and they spell this out in full each time. SurgeryTests keeps its own private helper for it. The lookup should be written one way that every test shares, so tests stay short and consistent.

Right now PiecesTests writes GameObject.Find(name).GetComponent<tk2dSprite>() inline in two places: in its Alpha helper and where the DragAlphaIN test clears the sticker's alpha. SelectionTests and DecorTests repeat the same chain. SurgeryTests already has a private static Sprite(name) that does this lookup. Copying that helper into each class would duplicate it again. Since all these classes derive from GameTest, I'll move it there as a protected static method, delete the private copy in SurgeryTests, and point each call site at it.

The behavior should stay the same. Sprite still calls GameObject.Find and GetComponent, so a missing object still throws where it did before. In PiecesTests, Alpha keeps returning color.a, and setting color through the returned sprite works as before because tk2dSprite is a component reference. Nothing new needs testing. The existing assertions, such as Alpha("sticker") being 0 after rubbing, should pass unchanged. I should still check whether any other test class declares its own Sprite member that would now hide or conflict with the base one.